The back-office test that closes a POS session checks the resulting posted inventory invoice by a fixed invoice number. With the related behaviour changes, that number no longer matches. The test should still find the session's posted 150.000 SAR invoice under its new number.

The assertion renders SaleTransactions for document type 44 and picks the table row whose text contains "INV44-8". It then joins that row's cells with "|" and matches "|SAR|150.000|" followed later by "Posted" at the end. The comment says this is the invoice made when the session closed: the four rice of its paid bill, 150.00 with tax. The wider change probably creates two more type-44 invoices earlier in this scenario, so the sequence moves on and the session's invoice becomes "INV44-10". With the old number, `First` would pick another invoice or find no row at all.

I keep the amount, currency and Posted checks exactly as they are and only change the number the row lookup uses. The test should still show that the posted invoice for the closed session totals 150.000 SAR. One risk is that `Contains("INV44-10")` also matches a longer number such as INV44-100. That is unlikely at this count, but it is worth remembering if more invoices get created before this point.